The normal tomb-order track is named differently in each welfare panel (`Tomb` here, `Normal` or `普通` elsewhere), so the panels do not agree with each other or with the enum. All references should use one member name, so the project builds and the exchange-shop detail panel keeps reading the normal track's level.

In this detail panel, `Init` defaults `_type` to `TombOrderType.Tomb`. When it works out the current level, `Supper_tomb` reads `mSuperTombOrderInfo.curLv` and the `Tomb` case reads `mTombOrderInfo.curLv`. The shop item, task and level panels refer to the same normal track as `Tomb`, `普通` and `Normal`. The enum probably now carries a single member for that track, so every one of these references has to move to `TombOrder`.

I'd rather rename than add alias members with the same value. Aliases would keep the three names alive and leave the same ambiguity. Both the default parameter value and the case label must change, or the default would stop matching any case and `currLevel` would silently stay unset. `Supper_tomb` is untouched. The sibling shop item, task and level panels need the same edit. The black-market modules' `AuctionType` to `Taobao` switch looks like the same kind of cleanup. A test should check that a default `Init` reads the normal track's `curLv` and that a super `Init` reads the super track's.